In the Word add-in, citation-order reference styles (where the bibliography is numbered in the order works are cited) do not get their reference list re-sorted into citation order. Other parts of the add-in, including the WPS code paths and the bibliography-editing dialog, now test for the citation-order system under a single name. This file still tests against a different one. The reordering should happen again for these styles, so that the bibliography order and the paragraph indices that refer to it match what the user sees in the document and footnotes.

The Word add-in reads `journal.General.RefSystem` from `Globals.Journals[Globals.MemoryDataKey]` in three places. In each, it compares the value to `ReferenceSystem.Ordered`, and when they match it calls `PublicMethod.GetOrderlyBibList` or re-sorts so that paragraph indices follow citation order. The other changed files now refer to the citation-order system as `ReferenceSystem.CodeOrder`. The WPS code that used `rsGB7714_1987_ORDER` and the edit dialog that used `Numeral`/`Full` are being moved to it too. So `Ordered` is out of step with them. If it no longer exists in the enum, this file will not build. If it does exist, it is probably not the value citation-order journals carry, and the reordering is skipped.

The simplest fix is to compare against `CodeOrder` at all three sites, as the WPS path does. One alternative is to keep `Ordered` as an alias. Another is to keep a switch over several legacy names. Both would keep several spellings of one concept alive, which is the drift that caused this, so I am not doing either. Other enum values, such as author-year, stay on the unsorted path as before. Any remaining references to the old names elsewhere in the project still need a look.

A test should pin down two cases. With a journal whose RefSystem is `CodeOrder` and bibliographies cited out of storage order, the list should come out in citation order and the indices should line up. With an `AuthorYear` journal, the list should stay as stored. The new add-in test harness with a fake client that serves a chosen `Journal` looks like the natural place for it.